The shared numeric helpers live under unclear names (tVuE, XVuG, eVKA, aVKM and others), so calls like the collection-timing check can't be understood without looking them up. The numeric utilities should be reachable under readable, descriptive names, and every caller across the codebase should use those names.

Here the full-collection gate calls XVuG.eVKA(lastCollection, 60d) to decide whether enough time has passed. The comment says a collection runs only if 60 seconds have passed since the last check. The debug branch then calls XVuG.aVKM(lastCollection) to get the elapsed duration for its message. Neither name tells a reader which direction the comparison goes, and that direction is exactly what the throttling comment depends on. I'll point the using directive at Utilities.Numerics and call NumericExtensions.IsWithinSecondsOfNow and NumericExtensions.SecondsSince. I am only renaming: the arguments, the 60d threshold and the header formatting stay as they are.

Most other callers reference tVuE.XVuG by its full name, and they need global::Utilities.Numerics.NumericExtensions so they don't clash with any local namespace. Examples are IsZero, IsNear, IsOne, Clamp, IsBetween, Round, Order, Max, PixelsToPoints and IsNaN. All of them keep their tolerance and rounding arguments unchanged. A build plus the existing tests should confirm nothing changed in behaviour. It is probably worth a test that pins down what the 60-second check returns right after a collection and well after one.